Some test comments point back to tracker references such as "Issue 17 find 6" and "Issue 17 find 34". A reader without the tracker cannot follow those, and the numbers say nothing about the behaviour being checked. Each comment should state in plain words what the test case pins down, with no tracker reference. The assertions themselves stay exactly as they are.

Two comments in PassTests open with "Issue 17 find N:" before the real description. One covers INTER with no closed obstacle passing the route on unchanged. The other covers a bent boundary that cuts a 2.8-long stretch off the triangle, so that no circle of radius 5 touches it. The prefix only makes sense next to an outside issue list, and it goes stale as that list changes. The rest of each sentence already explains the case, so I drop the prefix and keep the wording, starting the sentence with a capital letter.

I leave the calls to AGE_OBSTACLES and AGE_OBSTACLES_EXTRA and their assertions untouched, so behaviour cannot change and nothing new needs testing. The same clean-up applies to the other test files. CurveTests and FieldTests have comments with issue or find numbers. The classes named Slip11Tests and Slip12Tests become LayoutCaseTests and PathCaseTests, and their numbered [Fact] markers go. After that, the suite should still build and pass exactly as before.